The RFI tests cover creating an RFI, answering it through conversations, and refusing one with no subject. They do not check what happens once a project names its own allowed RFI types. A project should be able to restrict which RFI types apply to it, with ageing settings per type. After that, creating an RFI of a type outside the project's list should be refused with the message "Choose an RFI type configured for the project.", while an RFI of a configured type should still be created. This needs a test so the rule cannot regress unnoticed.

The existing test raises an RFI of type iTypeId on order iOrderId and checks conversations. It then clears oBaton.Messages and checks that an empty subject is refused with "Give the subject of the RFI." Nothing exercises project-level RFI type configuration. I want to cover it in the same flow, between the conversation checks and the empty-subject check, so it reuses the order and the type already set up. I assume for now that the project starts with no configured types, since the earlier RFI of iTypeId succeeds. That still needs a look in the create path.

The setup inserts a second RFI_TYPE_MASTER row with id iTypeId + 1 and a unique "Design" name. It then adds that type to the project through CProjects.ManageProjectRFITypes, using a ProjectRFITypes holding RFITypeDetails with OPERATION_ID set to RFITypeOperationEnum.Add, the order id, the type id and AGEING_DAYS_LOW = 2. I go through the public manage method and do not insert into ORDER_RFI_TYPES directly, because I want the real configuration path covered. I then read AGEING_DAYS_LOW back from ORDER_RFI_TYPES to prove the Add actually stored the row. This needs the Wrench_DataContract.Projects namespace. The iTypeId + 1 choice probably relies on the id being free; I should check nothing else claims it.

The test clears the messages, then creates an RFI with the original iTypeId and expects a non-success return plus the "Choose an RFI type configured for the project." message. It then creates one with iDesign and expects Success, with TenderTests.Said(oBaton) giving the reason if it fails. One edge case: after this, the project is restricted, yet the empty-subject check still uses iTypeId. Whether that still reports the subject message first depends on the order the validations run in CreateRFI. I need to confirm subject validation runs before the type check, or that assertion breaks.